The controllers alias HistoriaFondoPrivado_M to the TO class in FendaNo.Modelo.PE.TO. They should use the model class in FendaNo.Modelo.PE instead, and the code should build against that model. The model computes weeks from days itself, so controllers should stop setting them by hand.

This controller aliases HistoriaFondoPrivado_M to FendaNo.Modelo.PE.TO.HistoriaFondoPrivado_M_TO. While it walks the private-fund history, it adds hist.Dias / 7 to semanasTotales and then writes hist.Semanas = decimal.Round(hist.Dias / 7, 2). I am switching the alias to FendaNo.Modelo.PE.HistoriaFondoPrivado_M. As I understand it, that type derives Semanas from Dias with the same Round(Dias / 7, 2), so the assignment becomes redundant or won't compile. I am leaving it in place as a comment that explains why, rather than deleting it silently. The running total stays as it is.

The same alias swap and commented-out assignment apply in the other controllers that use this type. In one of them, Semanas is probably no longer nullable, so `item.Semanas ?? 0` becomes a plain `item.Semanas`. A test should pin down that Semanas still equals Dias / 7 rounded to 2 places, and that the week totals do not change.